Call sites that reach the UI manager still spell it MonoSingleton<UIManager>.Instance, and some also pass redundant generic arguments, such as CloseMenu<WorldFinishMenu>(this) or PostEvent<ExitToStartMenuEvent>(new ...). Other places already use the shorter UIManager.Instance form, so the codebase is inconsistent and noisier than it needs to be. The world-finish and death handling in the game world module should use the direct singleton accessor. It should drop the now-unneeded GalriTec.Common.Base import, and behaviour should stay exactly the same.

In this module, the finish path and OnDeathEvent each close SkillMenu, WorldMenu and TimeMenu through MonoSingleton<UIManager>.Instance.CloseSingleMenu<T>(). The pause-button handler elsewhere already calls UIManager.Instance directly, so that accessor exists and resolves to the same instance. The only reason this file imports GalriTec.Common.Base is the MonoSingleton wrapper. I'll switch all six calls to UIManager.Instance.CloseSingleMenu<T>() and remove that using. The rest stays as it is: the call order, the slow-motion TimeSpeed of 0.2f, the pause and finish-event steps, and the one-second Observable.Timer restart after death. I'm not adding a new helper for closing the three menus. That would be a structural change inside what should be a pure spelling cleanup.

The same cleanup applies to the menu classes. In LevelChooseMenu, WorldMenu and WorldFinishMenu, CloseMenu(this) can infer its type argument. PostEvent(new X()) can infer its type too. LevelChooseMenu also has unused usings that can go. In WorldFinishMenu, _bestText.gameObject.SetActive becomes _bestText.SetActive, which probably means its field type changes, so the declaration and binding need a look. After the edits I'll search for any remaining MonoSingleton<UIManager> uses. No new tests are needed. The existing behaviour of finishing a level and dying should still close the three HUD menus, and the project should compile without the Base import.